The generated property setters in the scenario file library cast every child they receive to XmlObjectBase before renaming it, for example SetElementName((XmlObjectBase) value, "Keywords"). The casts add noise across many setters, make the generated code harder to read and review, and hide the actual types involved. I want these setters cleaned up so they read plainly. Their behaviour must not change: each non-null child is still renamed to its slot's element name and then stored.

In this file the setters for Keywords, Roles, InstructorProperties, LogMessage, UnsetEvent and Explanation share one pattern. A null value clears the field. Any other value is renamed with SetElementName((XmlObjectBase) value, "<Name>"), then stored, and then NotifyPropertyChanged is raised. The property types are probably concrete generated classes that already derive from XmlObjectBase, which would make the explicit upcast redundant. A sibling file already calls SetElementName(value, "Keywords") without a cast in the same pattern, which supports that. I still need to confirm that each property type really converts implicitly to XmlObjectBase. I also need to confirm that SetElementName has no overload that would bind differently once the cast is gone; otherwise the build breaks or a different method gets called.

The smallest fix is to drop the cast and leave each call otherwise as it is. I won't fold these setters into a shared helper, because the neighbouring generated files follow the same shape and are getting the same cleanup: casts on SetElementName calls, on field assignments, and on UndoManager.OnChanged arguments. The null branch, the rename-before-store order and the notification stay exactly as they are. A test should set each property to a child that carries a different element name and check that it serialises under the property's name. It should also check that assigning null clears the property without an exception.